In the behaviour-tree conditional IsUselessMushroom, the local variable names misdescribe the logic. The flag that stays true only when none of the four neighbours holds one of our team's mushrooms is called allMyMushroomNearby, which suggests the opposite. Other names are also unclear: the mushroom on the current cell is mPos, the neighbour lookup result is myMushroom, and an unused vDir is declared. Please make the names match what the code checks. Behaviour must not change. This is about readability, so the next reader does not misread the success condition.

OnUpdate gets the unit's cell with Utility.GetCellPostion and looks it up in Match.Instance.m_pMushroomDict. It fails if an enemy mushroom sits there. Otherwise it walks the four neighbouring cells through m_vTempVector2. The flag is cleared whenever a neighbour holds a mushroom whose m_eTeam equals the unit's team. If the flag survives, it returns Success, meaning the mushroom here is useless. So the flag means "no mushroom of my team nearby". The current name, allMyMushroomNearby, reads as the inverse. Anyone editing the final `if` could easily flip it by mistake. The comments already say the right thing; only the names are wrong.

I'll rename the flag to noMyMushroomNearby and keep its initial true value and its single clearing assignment. The neighbour lookup result becomes nearbyMushroom, because it can belong to either team and "my" is wrong until the team check passes. The current-cell mushroom becomes mHere instead of mPos, which looked like a position. vDir has no uses, so I'll drop its declaration. I'm not inverting the flag's sense to match the old name. That would force a change to the initial value, the assignment and the final test, which is more risk for a pure rename.

Nothing outside this method refers to these locals, so no other code needs to change. Behaviour should be identical. A test worth pinning covers four cases: an enemy mushroom on the current cell gives Failure; an isolated own-team or empty cell with no own-team neighbours gives Success; one own-team neighbour flips the result; and enemy-only neighbours still give Success.